When a user group is edited and saved, any member who is inactive or an administrator silently drops out of the group. Those users never show up in the member checklist, and saving rebuilds membership from that checklist alone, so editing a group's visible members also strips its hidden ones. The fix should keep group memberships of inactive users and administrators across a save. Only the users actually listed in the dialog should change membership based on what is ticked.

On save, the form calls removeAlleBenutzer on benutzergruppeInBearbeitung and then doHinzufuegenDerBenutzerMitgliederZurBenutzergruppe. That second call adds back only the ticked entries of cbBenutzerListe. The existing comment says it plainly: inactive users and administrators never appear in the list, so they are lost. Nothing in the save path remembers them, so the rebuild erases every member the user had no way to see or tick.

I want to keep the rebuild-from-scratch approach and the existing add routine, and only close that gap. Before clearing, I copy the current members from Benutzergruppe.getAlleBenutzer into a separate List<Benutzer>. The copy matters because the source may be a live view that removeAlleBenutzer empties. After clearing, I re-add each former member who is not represented in the checklist, and then the ticked entries are added as before. I could instead rebuild the list's filter and try to infer who was hidden, but that would repeat the filtering rules here. Checking directly against cbBenutzerListe.Items needs no knowledge of why a user was excluded.

To check whether a user is in the list, I add a helper, istInBenutzerListe. It compares BenutzerName, not object references, because the Benutzer objects in the list and those returned by getAlleBenutzer are probably different instances. A listed member who is unticked should still be dropped, and that holds because such a user is in the list and is not re-added. A test should cover three cases: an inactive member survives a save, an administrator member survives, and unticking a visible member removes it. Whether addBenutzer tolerates duplicates still needs a look, though the disjoint sets here should avoid duplicates.